The `Preis` wrapper class no longer fits the Caché client library we build against. Every server call in it declares its expected return type with the old `CacheDbType` values. This covers status, double, string, list, int, boolean and binary returns. The other wrapper classes in the project have the same problem. I want these classes to build and run against the current client library, with every method still returning exactly what it returns today. Until that happens, none of the price, producer or price-tier calls can be used.

Every method in `Preis` follows the same shape. It sets `GeneratedAssembly` on the connection and gets a `CacheMethodSignature`. It calls `SetReturnType` with a `CacheDbType` member, adds the arguments, and runs the call through `RunMethodS` or `CacheObject.RunClassMethodS`. It then casts `msig.ReturnValue` to the matching typed return value, for example `CacheStatusReturnValue`, `CacheDoubleReturnValue`, `CacheStringReturnValue`, `CacheIntReturnValue`, `CacheBooleanReturnValue` or `CacheBinaryReturnValue`. The only piece tied to the old API is the enum passed to `SetReturnType`. The client library's `SetReturnType` now takes a `ClientTypeId` instead, so this one argument is what breaks the class.

Each old value maps straight onto a new one:
- `Status` becomes `tStatus`, and `Double`, `String`, `Int` and `Binary` get the same `t` prefix.
- `Boolean` becomes `tBool`.
- `SysList` becomes `tList`.

The last two are the only places where the name is not a plain prefix change, so I need to check them rather than pattern-match. The `MoveFirstOnZusatzNr`/`MoveLastOnZusatzNr` family must still get a list back. The display-to-logical and existence methods that return booleans must still get a `CacheBooleanReturnValue`.

I considered a small helper or extension method that accepts the old enum and translates it, so the call sites could stay as they are. I'm not doing that. The other wrappers changing alongside this one name `ClientTypeId` directly at every call, and some of them use a different old enum, `CacheReturnType`. One of them also needs the collection form, with `ClientObjTypeId.tArrayOfDT` alongside `ClientTypeId.tString`. A translation layer would have to cover all of those enums and would hide the real type from anyone reading a call. Replacing the value directly keeps every wrapper in the same style and removes any dependence on the old enums.

Everything around the return type stays as it is:
- The argument handling, including the by-value `false` flags and the `Adresse` argument passed with its connection and `typeof(DBAdressen.Adresse)`.
- The server class string "DBFakturierung.Preis".
- The method names and the return-value casts.

One thing still needs a look. The casts assume the library builds the same typed return-value objects for the new ids as it did for the old ones. If `tList` comes back as a different wrapper than the list methods currently expect, those methods would fail at run time rather than at compile time.

Beyond this class, the same replacement has to reach every wrapper that still uses `CacheDbType`, `CacheReturnType` or `CacheCollectionType`. That includes property getters that go through `GetPropertyS` and the `%ComposeOid` and delete helpers that return void or status. I'll search the project for any remaining reference to the old enums so none are left behind.

For testing, the first check is simply that the project builds against the current client library. At run time, one call per return kind should be pinned down against a test namespace:
- a status method such as `PreislisteSortierungIsValid`
- a double, `MinMargeDisplayToLogical`
- a string, `RabattProzentLogicalToDisplay`
- an int, `VerfalldatumTageDisplayToLogical`
- a boolean, `PreislistenDisplayToLogical`
- a binary object getter, `ProduzentGetObject` with and without `force`
- a list method, `MoveFirstOnZusatzNr`

Each test should assert that the cast succeeds and the value matches what the server method returns. The by-reference existence check deserves its own case, so that the output argument is still copied back after the return type changes.